The incubator tests check that sharing a new character's card pays points once, but not what is posted: that the card Capture lays out carries the character's sprite and an "I got …" caption, and that the illustration share is posted exactly once. These checks sit in a separate quest test that walks the shop flow. They belong with the incubator's sharing tests.

Today the incubator test calls popup.onTwitter() and asserts only that the points rise by 6 and that selectCharecter(0).isTwitter is set. For the illustration it asserts the 5 points and getIllustTwitter("illust_1"). The content of each post is checked only in the quest suite's pictures test. That test buys cans in the shop to reach the character popup, shows the illustration popup directly, and counts posts against a baseline taken beforehand. I want that coverage inside the incubator flow, where these popups already appear, so the quest test can keep just the screenshot key.

After the first character share, I assert that Base.TwitterCapture.SpriteCh.sprite2D is the same object as popup.mSpriteCharecter.sprite2D. I also assert that LabelName reads "I got " plus the popup's title plus ".". Then TestGame.Logged("[image]") should equal 1, so the tweet carries exactly one picture. After the illustration share, Logged("SPTwitter Post: ") should be 1. This probably relies on Logged counting log lines that contain the given text. That needs a look, because the counts assume nothing else posted or logged an image earlier in this test. The second onTwitter call in each case still must not change the points.